When the 報告式試算表 detail is printed as a subreport, the column headings (コード, 当月残高 and the rest) never show up, because subreports don't print a page header. Each table's title should have its column headings directly beneath it, aligned with the rows below.

Right now AddGroupTitle in the report base builds a GroupHeader that holds one centered text box, bound to dataField and RowHeight tall. It inserts that header in front of Detail. The column labels are still in PageHeader beside lblTitle. That works when the report stands alone, but a subreport doesn't render its page header, so the labels never appear. The parent report can't supply them either: it has no column headings in its page header. My plan is to move every PageHeader control except lblTitle into the new group header when AddGroupTitle runs. Each moved control shifts down by RowHeight − TitleHeight, so it sits under the group title where the report title used to be. The header's height becomes PageHeader.Height − TitleHeight + RowHeight. I'll copy the control list with ToList before removing anything so the collection isn't changed while it's being iterated. Moving the controls instead of cloning them keeps their x positions, and it keeps any subclass setup on them.

The test should check the output order: title text, then lblKamokuCode, then the first KamokuCode value (511), with the label and the value at the same x. It should also check that 当月残高 still appears. The sub report's doc comment has to change so it no longer says the headings are in the parent's page header.